When a caller assigns a PackSizeNumeric-type component's `__MixedValue` directly, the value-present flag stays false. The element text is then probably omitted from the XML output. Writing `__MixedValue` should count as supplying the value, the same as the MixedValue setter does. This should hold across all the basic component types.

Today `__MixedValue` is a public decimal field that the serializer writes as the element text via XmlText. Presence is tracked separately in `__MixedValueSpecified`, which is XmlIgnore. Only the MixedValue setter raises that flag, so code that writes the field directly leaves it false. The value is probably then dropped on output. I turn `__MixedValue` into a property backed by a private `__value`, and its setter raises the flag. Keeping the name and the XmlText attribute means the serialized shape and any callers stay the same. The MixedValue setter assigns `__MixedValue` and then sets the flag, which remains harmless.

One consequence is that the flag is never cleared. Assigning a value of zero still counts as specified, just as the MixedValue path already behaves. Deserialization goes through the setter too, so a parsed value ends up marked present. I also update the XML doc comments, and I apply the same edit to the sibling boolean, date, time and decimal types. A test should write `__MixedValue` on a new instance and check that `__MixedValueSpecified` is true. It should also serialize that instance and check that the value appears as the element text.